Several gameplay scripts are full of casts that change nothing: `(float)` on operands already promoted to float, and `as GameObject` on `Instantiate` results that are already typed. In the tuning code, the endless-mode cup timing and the rubber-banding cup width both carry these extra casts. They make long expressions harder to read and review. The cleanup must leave every result exactly as it is: the cup time curve, the fast-cup curve and the extra cup width must produce the same values for every score and attempt count.

In the endless-mode branch, `PlayerCupTime` and `PlayerCupFastTime` are computed as a start value minus a per-row reduction times `gamePoint` divided by `SpeedupLevelLimit`. Both operands of that division are cast to float today. In the rubber-banding branch, `rubberBandingExtraSize` is `rubberBandingExtraSizeMax[type] * (float)attempNumber / rubberBandingMaxTry[type]`. In C#, one float operand is enough to make a binary operation a float operation, so some of these casts are redundant.

The speed-up lines need only one of their two casts, such as the one on `GlassBallInfinity.gamePoint`. It is an operand of the division, so it alone forces float division. I keep it and drop the cast on `SpeedupLevelLimit`. If I removed both, then with integer fields the ratio would be truncated to 0 below the limit. The time would then stay flat at its start value and jump at the switch, which is the jump the comment says the curve avoids. For rubber banding, the expression is evaluated left to right. If `rubberBandingExtraSizeMax` is a float array, and a 0.3 cap implies it probably is, then float times int is already float before the division by `rubberBandingMaxTry`. I need to confirm that field's declared type before removing the cast on `attempNumber`. With an int array, the product would be divided as integers. I also update the comment from "casts" to "cast" so it describes the code accurately.

The same kind of cleanup happens in the cup movement scripts. There, `Screen.width / (Screen.height / 2272f)` is already float because of the inner literal. It also happens in the floor builder, where the generic `Instantiate` overload returns a GameObject. Other files probably need the same check.

Division by a zero `SpeedupLevelLimit` behaves the same as before, since it is float division in both versions. A test should check the documented examples. A limit of 100, a reduction of 0.5 and a score of 40 should give a `PlayerCupTime` of 1.8. Rubber-banding type 1 with 4 attempts should give an extra size of 0.12. A score at the limit should match the else branch.